In the three "question mark at the top of the stem" branches, the counter read from `tipText` is held in a local called `e`. The name says nothing about what it holds, so the counting logic is harder to follow and to change safely. Give that local a name that says it is the tip count. Behaviour must stay exactly as it is now.

Three branches share one pattern, the `!cover && firstPoint` branch and the matching `!bover` and `!aover` branches. Each one parses `tipText.text` into an int named `e`. If it meets a condition, it increments the value and writes it back to `tipText.text`, then activates `Tiping`. The first branch checks `e>=0`. The other two check `e==0 || e>=1`, which for integers is the same test. The comment in the first branch already explains that `int.Parse` would throw on non-integer text, and says every reset in the class writes "1". Because the comment refers to `e` by name, it has to be reworded too, or it will point at a variable that no longer exists.

I am renaming `e` to `tipCount` in all three places and leaving everything else alone. I am keeping the differing conditions as they are, even though `tipCount==0 || tipCount>=1` could collapse to `>=0`. Rewriting them would mix a logic edit into a pure rename and make review harder. For the same reason I am not pulling the repeated block into a helper. The locals are scoped to each branch, so there is no clash or shadowing to worry about. Nothing outside these branches uses the name. No test should change outcome. The point to pin down is that after a reset to "1", each of these branches still raises the displayed count by one.